The character tests only check that choosing a character or buying a skin set updates the saved game data and the shop preview. Nothing checks that the choice actually shows up when a level is played. A regression could leave the player spawning as the default character or wearing the wrong skin, and the tests would still pass. The tests should confirm that a level played from "my levels" spawns the chosen character wearing the bought set.

Right now the character-selection test stops after asserting that `Flow.IsUnlocked` holds for the dog's unlock name and that `gameData.playerType` equals the dog. The skin test stops once the shop's `skin.sets[1].gameObjectToActive` is active and `GetSkinValue(skin)` returns 1. Both are about stored state and the preview object, not about the player that is instantiated in play. I want to extend these existing tests rather than write new fixtures, because they already reach the right setup. After that I build a level with `BuildTests.BuildLevel(g, "Hill")`, run "click OnClickPlayLevel 0", and wait until the state is `StatePlayLevel` and `PlayerControl.instance` exists.

For the character, I assert that the instance is a `PlayerControlMario`, that its object is named "Player", and that its `type` is the dog. For the skin, I first have to close the shop dialog with "click OnClick_OK". I then check `skins[0]` on the spawned player. I use `activeInHierarchy` rather than `activeSelf` so a set that is enabled under an inactive parent doesn't count as worn. I probably need to confirm that index 0 is the same skin the shop sold, and that the name check matches how the spawner names the player.